The agent feed item view model no longer matches the agent feed kinds. Several kinds have been renamed: the tool call, the tool result, the assistant's reply, the session start and the turn end. The view model still uses the old names, so it no longer builds. The feed items need to keep behaving exactly as before under the new names: the same badge labels and icons, the same grouping into assistant, tool and quiet meta rows, and the same folding of long command, result and check output. The whole app depends on this, because it cannot build or run until the view model is fixed.

The view model classifies each feed item by its `AgentFeedKind`. `IsFoldable` is true only for `Command`, `Result` and `Check` items whose body has more than `FoldedLines` lines. `IsAssistant` tests `AgentText`. `IsTool` covers `Tool` and `Result`. `IsMeta` covers `SessionStart`, `Note`, `Error` and `TurnResult`. The `Label` and `Icon` switches map each kind to a badge string and a Lucide icon, and both fall back to "Agent" and `Bot`.

The enum members now have clearer names: `ToolCall`, `ToolResult`, `Assistant`, `Session` and `TurnEnd`. Nearby code is being renamed along the same lines. The turn facts, the process start info, the session record and the headless model failures all move to more descriptive names. So this file's references to the old members simply fail to compile. The fix here is a one-for-one rename of each reference. No behaviour should move.

I could add the old names back to the enum as aliases with the same values. That would let this file compile untouched, but two names for one value invite drift. A switch that lists both the old and the new name would also hit duplicate-case errors. A clean rename is the honest fix, and the compiler points at every stale reference.

The user-facing strings stay exactly as they are. `ToolCall` still shows "Tool", `ToolResult` still shows "Result", `Session` still shows "Session" and `TurnEnd` still shows "Turn ended". Renaming the member is not a reason to reword the badge. The icons keep their mapping too: `ToolCall` and `ToolResult` share `Box`, `Session` shows `Play` and `TurnEnd` shows `CircleCheck`. The property names `IsAssistant`, `IsTool`, `IsMeta` and the rest stay the same, so any view bindings to them should keep working. The comments around `IsMeta` and `IsTool` describe the meaning rather than the member names, so they still read correctly.

I have to keep the folding rule precise. The existing comment explains that the whole is-pattern is tested before `&&` applies, so only the three kinds with more than `FoldedLines` lines fold. After the rename that set is `Command`, `ToolResult` and `Check`. A `ToolCall` must still never fold, however long it is. It would be easy to slip and write `ToolCall` where `Result` stood, so I'll check that line carefully. A missed kind would not be caught by the compiler once it compiles, because the `_` arms would silently turn it into "Agent" with the `Bot` icon. That is the failure mode to guard against.

Elsewhere, the projector that builds feed items and any tests or XAML that name these kinds probably need the same rename, and I'll search for the old member names across the project. The tests should pin down three things. First, each kind maps to its expected label and icon, with `ToolCall` giving "Tool" and `TurnEnd` giving "Turn ended". Second, a `ToolResult` body of exactly `FoldedLines` lines stays whole, while one line more folds into the head plus "…", and a long `ToolCall` does not fold. Third, `IsMeta` is true for `Session` and `TurnEnd`, and `IsAssistant` is true only for `Assistant`.